When the angle combo box is set to the customized entry and an angle is typed into the value box, the typed angle is not saved. Instead the entry's own index, -1, is stored as the angle. The custom angle the user typed should be saved. If the text is not a valid number, the previous angle should be kept.

Right now, case 6 of the loop over VGA3FAN.Area_List assigns TempArgsItem.Colorindex straight from the selected Profile_Comb_Class's Index. For the preset angles (0, 90, 180 or 270) this works. The customized entry's Index is -1, though, so a custom angle is saved as -1 and the number in KB_value is never read. I'm going to branch on that -1. Preset entries keep using Index. For the custom entry I'll parse KB_value.Text with int.TryParse into a new local iAngle, declared next to iDuation and wuDuation, and assign it only when the parse succeeds.

Case 30 already leaves Colorindex unchanged when W_value doesn't parse, so I'll handle bad input the same way rather than writing 0 or -1. Empty or non-numeric text keeps the old value. I'm not range-checking the number, so negative or very large angles go through as typed. Tests should pin down three things: a preset stores its index, a typed "45" stores 45, and "abc" leaves the earlier Colorindex alone.